In the launcher, the locals holding file dialogs and settings values have terse names like `ofd`, `file` and `val`, so the code reads unclearly. They should get descriptive, consistent names so the code is easier to follow. Dialog and save behaviour stay exactly as they are.

The takeoff path creates an OpenFileDialog named `ofd` when AttachFlightPlan is set and FlightPlan is null. It sets an all-files filter, the translated title, an empty default extension and the Personal folder as the start folder. `check` takes ShowDialog's nullable result, defaulting to false. FlightPlan is stored only if the chosen file exists. The settings window uses its own names: `file` for its OpenFileDialog and `val` for the ToolLocation text. `file` is especially misleading because it holds a dialog, not a file. I'll rename the dialogs to `dialog` everywhere and `val` to `location`, so the same concept reads the same way in both places.

This is a pure rename. I won't restructure anything, for example by wrapping dialog setup in a shared helper or an object initializer. That would change more lines than the readability goal needs. Every property assignment, condition and comment stays as it is. There is no new behaviour to pin down, so the existing checks hold: cancelling the dialog makes `check` false, and a confirmed but missing path still returns true without storing a plan.